When I start editing a cell in one of the main window's grids and then press Esc to cancel, the typed text is thrown away, but the program stays in edit mode. The main toolbar stays disabled, and other actions that are blocked during editing stay blocked, until I do something else in a grid. Under Mono, Esc should cancel the edit, keep the old value, and leave edit mode so the toolbar works again. Please also add a UI test that covers this with the real keyboard.

Edit mode is tracked by gbEditMode and ended through setEditMode. Normally that runs when the grid's edit ends. Under Mono, cancelling an edit with Esc ends the grid's edit without raising CellEndEdit, so nothing switches edit mode off. The toolbar stays disabled, and handlers that bail out on gbEditMode, such as the Bugzilla export, keep refusing. I need a hook that fires on Esc. In FrmMain I plan to handle EditingControlShowing on all four grids (attributes, values, rules, rule lines) and attach a PreviewKeyDown handler to the editing control. The control is probably reused between edits, so I remove the handler before adding it, to avoid attaching it twice. On Escape I can't check the state right away, because the grid hasn't cancelled yet. So I BeginInvoke a check that runs after the key is handled: if gbEditMode is still set and the grid's current cell is no longer in edit mode, I call setEditMode(False). The condition keeps this harmless when an Esc does not end the edit, or when something else already left edit mode.

The test helper TypeNewValue only clicks the new row, types a value and presses Return. I'll generalise it into UseKeyboard, which takes a row and a list of xdotool commands. A row below zero still means the new row. The existing calls become UseKeyboard(-1, "type …", "key Return"). The old helper passed --delay 30 to type; the new calls don't, and that still needs checking against the real display.

The new test case clicks row 0, presses F2, types "abc" and presses Escape. It must pin down three things: the value stays "x", ToolStripMainMenu is enabled again, and gbEditMode is false. That final check was already the last assertion in the test; it now follows the Esc step.